In lot entry, the bill number, product and gross weight are typed by hand. Nothing ties a lot to an actual supplier purchase, so a lot can carry a bill number that does not exist or belongs to another supplier. These fields should come from the supplier's purchase lines that are not yet lotted.

The lot form is getting a picker on Designer to choose the supplier account. It is also getting a picker on BillNo that lists that supplier's purchase lines not yet lotted, and choosing a line fills the bill number, Itemname and GrsWeight. In this StockTests case the lot is a tag-ring lot with no real purchase behind it. It sets BillNo to "LB1" and then finds the saved row with BillNo='LB1'. Once bill numbers come only from a real purchase line, writing a made-up value into BillNo no longer matches how the form is meant to be used.

Here there is no purchase to pick, so I drop the BillNo assignment rather than build a fake purchase. The lookup of lotId still needs to be unique. Productname 'TAGRING', GrsWeight 9, Pcs 2 and the T22K purity should probably be enough to find one row in this test's data, but I should confirm that. The test still checks that the tag dialog gets TAGRING and T22K, and that batch TR961 records this lot's ID.